The tests can only drive the game through direct calls. There is no way to feed held button presses, such as holding cross for a number of frames. Because of that, the variable-height jump cannot be checked end to end. A scripted input queue should let a test hold a button and watch the jump peak.

Today the jump test only checks that the player lands and settles at GROUND_Y after some frames. Nothing exercises the real input path, so the rule that holding the button keeps pushing upward until JUMP_TIME runs out is never covered. I want tests to queue input as text, for example "cross 18", meaning cross is held for 18 frames. The queued input should flow through the same input layer the game reads, so the physics sees a genuine held button. Faking the player's state would bypass the code I actually want to test. This probably means a ConsoleInput class that the input polling consults each frame. It also means the test file needs the Sce.PlayStation.Core.Input namespace.

For the test, I step one frame at a time for 80 frames and track the minimum Y as the peak. I then assert that the peak is more than 100 above GROUND_Y, and that the player is back on the ground by the end. The failure message should include the peak value, so a tuning regression is easy to read. The queue has to release the button after the given count. A queue that is still holding cross would make the player jump again and fail the landing check.